When unconfiguring RabbitMQ as admin, a failure in any of the later cleanup steps aborts the whole run. Removing the firewall rule, deleting the certificate, config, plugins, database directory or environment file can each throw, and everything after it is then left behind. Every cleanup step should run regardless, and the command should still exit with a meaningful failure code.

Right now the unconfigure routine wraps the early steps, stopping epmd and removing the RabbitMQ service, in CallAndMergeExitCode, so their failures get folded into the exit code. Everything after that is called directly: configuration.DeleteConfigurations, Firewall.RemoveFirewallRule, cert.DeleteCertificate, DeleteRabbitMQConfig, Plugins.DeletePlugins, DeleteDbDirectory and DeleteEnvironment. An exception from any of these ends the run, so a missing netsh, for example, leaves the cert, db directory and env.bat in place.

The existing helper is the obvious tool, so I want to route each of those calls through it in the same way as the service steps rather than writing a separate try/catch per step. These methods probably need to fit the delegate shape the helper takes, and that still needs a look. RabbitCertificate is still built in between from configuration.CertPath, and that construction stays outside the helper. The test should hide netsh, run unconfigureAdmin, expect RemoveFirewallRuleFailed as the exit code, and then check that the settings, cert, env.bat and db directory are all gone. That shows the later steps still ran after the failure.